When the first two configuration registers are written, a failed read-back from the device goes unnoticed, and the device's preserved bits in the second register are never merged into the value being written. A failed read should stop the write, and both registers should keep their preserved bits.

Before writing, the code reads the current register values through DLL_FT8215CmdPassThrough into sPreCcfgReg and stores the result in ret. The failure test, however, looks at bRetCode, which this call does not set. So a failed read probably passes silently, and whatever is in sPreCcfgReg gets merged anyway. I'll test ret directly against 0 and keep the existing mapping to ret = 2 with break. That is simpler than also assigning bRetCode, and it ties the check to the call it guards.

The second problem is in the merge for entry 1. It takes byTemp from sPreReg.adwRegVal[1] instead of the read-back. Masking with 0x9F and OR-ing that back into the same value changes nothing. Reading from sPreCcfgReg.adwRegVal[1] makes it match entry 0, which already uses the read-back with mask 0xB6.

A test should make the pass-through return nonzero and expect 2 with no merge. It should also supply a read-back whose bits under 0x9F are set and check that they appear in the written entry 1.